The local variable holding query parameters has a different short name in each data-access method: op, oc, ap, con. That makes the code harder to read and search. Every one of them should use the same descriptive name, with no change in behaviour.

In this method, which reads a TPatientstatusInfoData, the QueryParameterCollection is held in a local named op. It gets "@STATUSID" bound to statusid and is passed to data.ExecuteReader. Sibling DAO methods in the EntityDAO.His.Common namespace use their own opaque names for the same thing: oc, ap, con. The names say nothing, and they differ for no reason. I want one descriptive name, parameters, in all of them. It is a local-only rename, so the SQL text, the placeholder names and the bound values stay exactly as they are.

Since parameters is purely local, I only need to update its declaration, the Add call and the argument to ExecuteReader, and then check that no other local in the same scope already uses that name. The other DAO files get the same treatment in the same pass. No new test is needed; the existing read-by-status behaviour should give identical results, and a successful build covers the rename.